The DGCX FAO scrip master file can only be read. Changed records, which the FAO store writes back and a test writes when it builds a master, cannot be saved through the shared file instance. That instance needs to accept writes to DGCXFAOScripMaster.dat as well as reads.

The private constructor of CGetDGCXFAOScripFromFile opens DGCXFAOScripMaster.dat with FileMode.OpenOrCreate and FileAccess.Read. A missing file is created empty, but the stream cannot be written. The FAO store writes changed records back through l_ReadFileDGCXFAO, and the new DGCX test truncates that stream with SetLength(0) and fills it with WriteStructureFromFileStream. On a read-only FileStream, both probably throw NotSupportedException. I could open a second write stream for the same path, but two handles on one file from the same process invite sharing conflicts and reads that see stale data. Opening the single shared stream with FileAccess.ReadWrite is simpler. The file mode and path stay as they are. The name l_ReadFileDGCXFAO becomes a little misleading, but renaming it would ripple through its callers, so I keep it and extend the summary comment instead.

The test should pin down the round trip. It writes several records through the singleton, flushes, loads the master through CDGCXDataInfo, and looks up a record by its fields. The record number must match its position in the file. I still need to check whether anything else holds the file open read-only while this ReadWrite handle exists.